When the registry key itself does not exist, the integer and string registry readers do not return the caller's default. The integer reader gives 0 and the string reader gives null. Callers rely on getting their supplied default whenever the setting is absent.

Both readers pass defValue as the third argument to Registry.GetValue and treat the result as settled. That default only comes back when the key exists but the value name is missing. When the key at FormatPath() is missing entirely, GetValue returns null.

In the integer reader, Convert.ToInt32(null) quietly yields 0. It does not throw, so the catch never runs and the caller gets 0 instead of defValue. In the string reader, the cast of null to string succeeds and null goes back to the caller, who may then dereference it.

The fix I want is local: coalesce the GetValue result with defValue. For the integer reader, I do this before the Convert call so that a missing key gives defValue and a string value such as "42" still converts. For the string reader, I do it after the cast. A DWORD value still fails that cast, and the comment says this also gives the default. I'm not wrapping the whole call in Initialize checks or in extra exception paths, because a null result is a normal outcome and not an error.

I'll update the string reader's comment to cover the missing-key case. Other registry getters in this class that follow the same GetValue pattern probably have the same gap, so they need a look.

Tests should read from a nonexistent key with a non-zero integer default and with a non-null string default, and assert that each default comes back. They should also confirm that an existing key with a missing value still returns the default, and that a string "42" still converts.